The zoom bar in the hierarchy side bar is laid out wrongly. The padding and mirror settings configured for it have no effect. Its size and position are not tied to the bar wrapper like the other bar. The zoom bar should lay out according to its own settings and sit inside the bar wrapper.

When the side bar builds the zoom bar, it sets padding on zoomBarWrapper.layoutGroupSettings (top padding of 10 in one branch) and turns on paddingMirror. It then calls SetVerticalLayoutGroup with the side bar's own layoutGroupSettings field. So the zoom-specific settings are built and then thrown away. The next line sets the relative rect transform reference on contrastBarWrapper, not zoomBarWrapper. That looks like a copy-paste slip from the contrast block. The zoom wrapper never gets anchored to barWrapper.rectTransform, and the contrast wrapper's reference is set again to the same value.

The fix points both calls at zoomBarWrapper. It passes zoomBarWrapper.layoutGroupSettings to SetVerticalLayoutGroup and calls SetRelativeRectTransformReference on zoomBarWrapper with barWrapper.rectTransform. This matches how the contrast wrapper is probably set up. I won't touch the layout element setup, because it already uses the zoom wrapper's own settings. A check should confirm three things: the zoom wrapper's vertical layout group uses the 10-unit top padding when that branch is taken, it is parented and positioned relative to barWrapper, and the contrast bar's layout does not change.